When a config entry's InName matches a header item, it currently replaces that header column even when the output is not in passthrough mode. Also, a name that is not used still adds an empty comma-separated field to the output line. Replacing a header item should only happen in passthrough mode. Unused names should add no column at all, so that the output columns match what was configured.

Today, while loading the JSON config, every RowData whose InName is a key in headerItemDict overwrites the outputBuffer slot at that header index. That replacement only makes sense when the buffer was first filled from the input header, which is the passthrough case. When we are not initializing for passthrough, those entries should go down the else path and be appended, with their input index found by scanning. So I gate the replacement on initForPassthrough rather than dropping it, because passthrough still needs to be able to override a header column's behaviour.

In the line builder, the else branch for an unused name appends a bare comma. That writes a phantom empty column and shifts everything after it out of line with the header. I am removing the comma and updating the comment, leaving the branch empty. The first/separator logic for used items appears unchanged, so separators should now appear only between real values. Tests should check two things. A non-passthrough config naming a header item gets appended rather than replacing it. A row with unused names has exactly as many fields as the used items.